The names a user has typed before (company locations, reliability entries, examiners and physicians) should be offered again when the suite starts. Right now these lists are not loaded from or kept in the suite folder, so the entries don't reliably survive a restart. Each list should live in its own file in the suite's repository folder and come back the next time the configuration is created.

`ConfigurationCore`'s constructor logs the command line, creates `ConfigurationUtil.IxtadorSuiteRepositoryPath` and then builds the audiometry configuration and the other holders. It never sets up `locationNameProperty`, `reliabilityNameProperty`, `examinerNameProperty` or `physicianNameProperty`. I still need to check where those fields are assigned today, or whether they are simply left unset. I'll create each one in the constructor as a `PersistentCollectionProperty<string>` over a path from `BuildPath`, passing the matching property-name constant. This has to happen after `Directory.CreateDirectory`, because `BuildPath` resolves against that folder and the files would otherwise have nowhere to go.

`ConfigurationUtil` already names the locations and reliability files. Examiners and physicians have no names yet, so I'll add two private constants, "Examiners.dat" and "Physicians.dat", in this class rather than widening `ConfigurationUtil`. A file that is missing or broken should probably give an empty list, not a crash. It's worth confirming that `PersistentCollectionProperty` handles that. The configuration tests delete these four files in `Dispose`. A test should add a name to each list, build a fresh `ConfigurationCore`, and find the name there. It should also show that a missing file gives the default.